When a player confirms role creation with an empty name, the test only checks that nothing is sent and the form stays unlocked. The player also needs to see why it was refused, so the test should check that the refusal reason appears on the notice board.

The login test reaches the ChooseRole scene, clicks confirm on the CharacterCreater with an empty name, and checks two things: the confirm button is still enabled and UIDimmer is not showing. That proves nothing went to the server. It does not prove the player was told anything. The game's refusal goes through Callboard to HUDMsgManager.Instance. Until now the test scenes had no HUDMsgManager, so there was nowhere for the notice to land. Probably the message was dropped, or the call failed quietly.

I am building a notice board into each test scene, ChooseRole included. It has a HUDMsgManager with a HUDMessage stack that uses the game's font. With that in place, the test can look for a UILabel under HUDMsgManager.Instance whose text equals TextPool.Get(394), the empty-name text.

I compare against TextPool rather than a literal string, so the assertion follows the text table. I search all child labels because the stack may hold more than one message.